Two battle problems need fixing. First, when a win pushes the selected champion to a new level, the next battle does not show it. The AI battle panel and the champion that enters the next fight still carry the old level, so the level-up only counts later.

Second, a champion holding Hextech Gunblade, Draktharr and Luden's Echo who hits the jungle crab with Q does not get the full on-hit behaviour. The crab should take the combined damage and be slowed, and the Luden's bolt should stop at the crab rather than reach the enemy champion. The Luden's hit effect should appear, and nothing should throw.

Right now, ChampionInfo.GetEXP adds the experience and loops up through the levels, bumping skill levels on the way. Nothing tells the rest of the game that the selected champion changed. Whatever Global.SetMyChampion builds from MySelectedChampion probably stays as it was before the win. That would explain both symptoms: the "Lv." label on the AI battle panel and the level of Me.C in the next GameScene. My fix is to record the level on entry to GetEXP and call Global.SetMyChampion once at the end, only if the level actually changed and only when this is the selected champion. Leveling another champion must not rebuild the current one, and one call after the loop is enough even when several levels are gained at once.

I prefer this to refreshing in the panel or in NextLevel. Any path that grants experience would then need the same patch, and the stale state would still be there between the win and the next screen. Keeping the refresh next to the level change keeps it correct wherever experience comes from.

The existing win test only asserts "exp went up or level is above 0". That passes even when the champion never levels, so it cannot catch the bug. I will set the selected champion's exp to 99 before the kill so the win's reward should carry it to level 1. Then I assert level 1 right after the kill, "Lv.1" on the My_Status label of the AI battle panel, and Me.C.level of 1 once the next battle starts. That way the refresh is pinned at every stage where the level shows up. If the threshold for level 1 differs from what 99 implies, the test will tell me, and I will adjust the seed value rather than loosen the assertion.

For the item combination, the prefab registry lists "Ruden_Hit_Effect". The Luden's hit object probably needs to be registered as "Ruden_Effect" so the player's Ruden_Hit_Effect reference resolves. I still need to look at how the Luden's, Draktharr and Gunblade procs handle a non-champion target like the crab. I expect the bolt to probably be able to carry past the crab, and some target-specific path may throw.

The new test starts a solo battle against the crab with those three items equipped. It walks for a few seconds so Luden's charges, then lines up Me, the crab and the AI vertically, with the crab in between. Both crab and AI are rooted so they stay put. After Q is pressed, the log is captured and must contain no "Exception". The crab must lose more than 275 HP and have item_slow above 0. The AI's HP must be unchanged, which proves the bolt stopped at the crab, and Me.Ruden_Hit_Effect must be active.